Two things go wrong on the prebilling screens today. Bill links are escaped the same way on every platform. That suits Android, which opens bills inside an embedded document viewer. On iOS, which opens the bill address directly, a bill whose query string has more than one parameter arrives with its "&" turned into "%26", and the link breaks. Accepting or rejecting from the tabs also always counts as success and goes back to the list, even when the server refuses. The user should instead get "Unable to approve. Please try again later." or "Unable to reject. Please try again later." and stay on the item.

Today the prebilling tests expect one shape of bill URL after "browser: " plus the platform's viewer prefix. For the second bill that shape is acct=1%26month=2018%2006, and it holds for both Android and iOS. On Android the viewer prefix is a gview URL ending in "url=", so the bill address is a parameter of another URL and its "&" has to be escaped. On iOS the prefix is empty, so the same escaping damages the address itself: the query now has one parameter instead of two. The fix is to escape for the viewer. When the bill is embedded in a viewer, escape it as a query value. When it is opened directly, leave the reserved characters as they are and only encode what is invalid, such as the space that becomes %20. The PDF bill has no query string, so it looks the same either way. The bill with no URL should still raise "Unable to open."

I prefer this to one shared escaping step. The double or single encoding is the mistake, and it only exists because the viewer wraps the URL. Tying the escaping to whether a viewer prefix is present keeps both paths correct. I would not add a special case for "&".

For accept and reject, the current test only checks the happy path. It expects "badge: 4" and the ActionItems page after "tap Accept", with Cedar Point at the top. The app probably goes back without looking at whether the server call succeeded. A sibling rules test, AcceptingAnItemTheServerNoLongerHasStillRemovesIt, even records the idea that a stale accept should still remove the item. That behaviour now reverses. When the server does not confirm, the page should show "[alert] Unable to approve. Please try again later." or the matching reject alert, and it should not go back to ActionItems, so the item stays. The same failure-alert pattern seems to be arriving for closing alerts, loading action items and saving settings. I will probably make the approve and reject handlers check the result and alert in the same way, and I still need to look at how those handlers report failure now.

To exercise the failure, I run the whole successful flow first, then open the next item, pb-1002-2018-07. I approve it on the server behind the phone's back, then tap Accept or Reject. Since "tap Accept" now appears twice, the success assertions move to the earlier occurrence with After(output, "tap Accept", 1). The bare After call is left for the failing attempt. The reject test has the same issue with "Other": the notes prompt check moves to the first occurrence, and the failing attempt uses "Other" with the note "late".

One edge case is the log. Calling s.Approve on the stand probably writes its own entry, so a check that the log ends with the "rejected pb-1001 … wrong period" line would fail once it runs. I take a copy of s.Log just before that approve and run the EndsWith check against the copy. The failing reject must also still walk through the reason and notes prompts before the alert appears, so the user sees the error only after entering their reason.

The tests should pin down the following. Each platform gets the right bill URL for a multi-parameter query. The happy-path navigation and badge stay the same. A refused accept or reject shows its specific alert and no "== ActionItems" page follows. The rules test should also show that a refused accept or reject keeps Birchwood listed and writes no "rejected" entry.